The test build of the raid room cannot be used to form a party. Only the start and town buttons respond. The party slots, the skill icons and the room's standing spots do nothing when touched. The invite popup has no rows, no invite or cancel action and no close button. So nobody can invite another hero into a raid slot or take them out again. Stage scenes also lack a spot for castle weapons, so a defender's castle weapons have nowhere to stand. Both flows should be playable and testable end to end.

Right now BuildRaidRoom wires only RaidStartBtn and TownBtn to the root. It adds RaidRoom_UI and puts a PopupRaidInvite on an inactive Invite_Popup. Nothing in the room can open that popup. The popup has no row template that the invite logic could copy, and no button to close it. The game-side RaidRoom_UI probably expects TouchCharBtn, TouchSkillBtn and TouchCharCollider to be triggered by the slot widgets. Without those bindings, the flow I want to test stops at the first touch.

For each party slot 1 through 5, I bind both the empty-slot label Raid_Label01 and the hero sprite Char to TouchCharBtn. Which one is visible depends on whether the slot is filled. I start Char and ID_Label inactive so every slot begins empty, and the game shows them once a hero joins. Each slot owns two skill icons, numbered i*2-1 and i*2, and both go to TouchSkillBtn. The room's 3D spots under Collider/Char1..5 go to TouchCharCollider, because touching a standing hero should also reopen the popup. I considered adding only the label binding, but a filled slot hides the label, so the sprite needs its own binding.

Inside the popup, Close calls closeBtn on the popup itself. Clan_Person is the row template, following the clan list. I keep it inactive, give it RaidInviteParts, and point its InviteButton and CancelButton at that row's inviteBtn and cancelBtn. The popup probably clones this template into Scroll View/Grid as Clan_Person0 and so on. That naming, and how the clone toggles the two buttons, still needs a look in the game code. The template has to stay inactive so it never shows up as a real row next to its clones.

For stages, I add BattlePos/WeaponPos/WP behind the enemy side at x=10. Round battles place weapons at WP/1..5 and plunder uses WP/041..096. I only create the parent here, and I still need to check whether the game makes those named children or expects them to exist. This goes together with the monster builder giving shooting castle weapons their rotating Rot part.

The test should join a user who has cleared 111103, open the raid map, and touch CharIcon2's empty label. It then checks that the popup is open and that the only row shows the non-leader hero, Rookie. Inviting that hero should close the popup, set CharIcon2's ID_Label and Char sprite, and place the hero's model under StartPos/My/2. Touching Collider/Char2 should then show that row with its invite button hidden. Cancelling should make Raid_Label01 active again and remove the model.